In the plugin-loading loop, the variable holding the loaded assembly is called `farss`, and the array of `ControllerSubClassAttribute` instances is called `scas`. These names say nothing about what they hold, which makes the controller discovery code harder to read and maintain. The variables should be renamed to describe their contents, and behaviour should stay exactly the same.

The loop loads each file from `subpath` with `Assembly.LoadFrom` and stores the result in `farss`. It then reads every type through `GetTypes`. For each type it collects all `ControllerSubClassAttribute` instances into `scas`, and for each non-null entry it writes `GetAssembly()` into `result[index++]`. The logic is fine; the names are the problem. `farss` and `scas` are cryptic, so a reader has to trace the calls to learn what they hold. Some other places in the project probably carry similarly opaque names, and those deserve the same cleanup.

I'll rename `farss` to `assembly` and `scas` to `subClassAttributes`. These names describe what the variables hold, and they avoid clashing with the `Assembly` type because C# is case-sensitive. Nothing else changes: not the loop bounds, not the null check, not the `index` increment, and not the surrounding try block. Both variables are local, so no callers are affected. No new test is needed. Existing discovery of controller subclasses should still return the same entries in the same order.